The application listing channel still sits on the old remote-server channel base. Its constructor needs a RemoteServerDispatcher, a uint channel id and a logger, and it carries an empty RegisterHandlers override. The other instrument channels are moving to a shared dispatcher abstraction. This channel should move with them so every channel is built and opened the same way, without remote-server types or per-channel loggers.

Today ApplicationListingChannel derives from RemoteServerChannel. Its constructor takes a RemoteServerDispatcher, a uint channelId and an ILogger<ApplicationListingChannel>, passes all three to the base, and keeps the logger in a private field so it can log under its own category. It also overrides RegisterHandlers with an empty body. DeviceInfoChannel, ControlChannel and ProcessControlChannel are moving to the Channel base in Dalrilor.Devices.iOS.Instruments, with a constructor of IDispatcher plus an int channelIndex. Left alone, this class would be the only one still tied to the remote-server types. I could keep a compatibility overload, but that would keep the old namespace alive. So I switch it to the (IDispatcher, int channelIndex) constructor, drop the logger field and the Microsoft.Extensions.Logging import, and swap the RemoteServer using for the new namespace.

The empty RegisterHandlers override goes away. The other channels drop theirs too, which suggests the new base no longer declares it, but I should confirm that. A stray `/// <inheritdoc />` will be left dangling where the override was, and the param docs still mention RemoteServerDispatcher, channelId and logger; both need tidying. The listing methods in the body should work unchanged, provided Channel still exposes the same Invoke helper; that needs a check. Callers that built this channel with a logger must be updated. A test should construct the channel on a fake IDispatcher with a given index and check that the listing call sends the expected selector on that channel index.